Resetting an equipment level-up does not update the hero's stats right away. After a reset the equipment panel shows the lower bonus, for example the tap-damage line falling from +20% to +10%, but the hero's displayed damage stays at the old, higher value. This happens for both the free reset (once the cooldown has passed) and the paid reset. The inflated value probably lasts until something else triggers a recalculation. A reset should take effect at once, so the hero's damage reflects the removed bonus as soon as the reset is confirmed.

In EquipmentLevelUP, both reset paths do the same things at the end. The free one stores the server time in EquipmentForm.instance.m_ResetTime[m_Type] so the cooldown is already over. The other path, which follows the confirmation window, stores the time the same way. Both then call PxTapGameControl.instance.BeforeReportBattle() and PXSave.save(true). Neither asks the equipment form to recompute the bonuses it applies to the hero. The level data changes, the panel text follows it, but the hero's cached damage does not. EquipmentForm.SetEMAby() is probably the routine that pushes equipment abilities onto the hero, so I call it in both branches right after the reset time is written and before the battle report and save. That way what gets reported and saved already includes the lowered bonus. I could call it from the UI refresh instead, but the stat change belongs to the reset action, not to whichever panel happens to be open.

The existing test already buys a level, opens the confirmation, and hits the gem-cost refusal, which prints "NOTICE: cannotAffordGem". I extend it. The hero needs real tap damage for any drop to show, so I prepend the tap-and-level script from SaveTests. That means making s_Play internal. I also start the game on Tutorial.Day1.

Then I play on with a clock of "2026-12-02T01:00:00", where the reset should be free. The test reads the equipment value and the hero's m_DpsTxt, resets, and reads both again. A regex checks that the value goes from +20% to +10% and that the second DPS number is strictly lower than the first. If the match fails, the full output goes into the assertion message so the failure is easy to diagnose.